The communication configuration controls (the Modbus TCP client, Ethernet and port-base panels) and the communication config form are still tied to the form-part interfaces. They also use bare names for Config_Communication, EMMediaType and EnumProtocolType. Those bare names probably resolve ambiguously now that more than one imported namespace can supply them, so the project no longer builds cleanly.

These controls should build against the DalnoLix.Entity types and no longer depend on the form-part interfaces. Loading, checking, saving and the default-port behaviour must stay exactly as users see them today.

Right now UCModbusTcpClientConfig declares that it implements IFormPart2. Its checkReady, loadData, saveData, mLoaded and changed members are each bound to that interface or its base IFormPart through Implements clauses. UCEthernetConfig does the same against DalnoLix.TankMonitor.IFormPart, and UCPortBaseConfig does it against IFormPart2 and IConfigChangeable. FMCommunicationConfig implements Entity.IFormPartContainer2 for saveData and checkControl. Throughout, Config_Communication, EMMediaType and EnumProtocolType are written unqualified. UCEthernetConfig even reaches for EnumCommon.EnumProtocolType in more than one place, which hints that these names exist in more than one namespace.

The need is to decouple these controls from the interface contracts and to make every entity and enum reference point at DalnoLix.Entity without ambiguity. I am not removing the imports, because the same files probably still rely on them for HandleResult, EMHandleResult, TMEnumProvider, ExtendModuleEnum and the DA classes. Qualifying each use site as DalnoLix.Entity.Config_Communication, DalnoLix.Entity.EMMediaType and DalnoLix.Entity.EnumProtocolType is narrower and leaves the other names alone. For the interfaces I only drop the Implements declarations. The member names, signatures and public visibility stay the same, so any caller that uses the concrete control type, or adds a handler to its changed event, keeps working.

The risk is any code that holds one of these controls or the form through an IFormPart, IFormPart2, IConfigChangeable or IFormPartContainer reference, or casts to one. That code will stop compiling or fail a cast at runtime. I need to search the project for such uses, and for any loop over form parts typed by interface, and move those callers to the concrete types. protocolTypeChanged on UCPortBaseConfig was an interface member. Whoever calls it probably does so through IFormPart2, so that call path needs a look in particular.

Behaviour has to stay exactly as it is. loadData clears _loaded first so the handlers neither raise changed nor overwrite the port. checkReady returns a Warn with "未选择通讯协议" when no protocol is selected, and Success otherwise. saveData writes nothing when checkReady warns. In the Modbus panel, checking the default box resets the port to ModbusTcpClientExtend.mModbusTcpDefaultPort only when the selected protocol is ModbusTcp. On the other path, the stored protocol picks sModbusTcpPort for ModbusTcp and sGPUEnthernetPort (55598) for CSL_CIU12Sub, and any other protocol keeps its port. Changing these comparisons from the bare enum to DalnoLix.Entity.EnumProtocolType must not alter any of that. EMMediaType.ethernet in one file and EMMediaType.Ethernet in another are the same member, since VB ignores case.

UCEthernetConfig's loadData will cast mPort.fProtocolType to the DalnoLix.Entity enum before assigning SelectedValue. That only works if the combo's theValue items are the same enum type or the same underlying integers. I believe they are, because getProtocolTypeList will be called with the DalnoLix.Entity media type, but I want to confirm that TMEnumProvider returns values the combo can match.

Tests should cover four things. Loading a Modbus TCP config raises no changed event and leaves the stored port untouched. With no protocol selected, checkReady warns with that message and saveData does not write. Ticking the default box under ModbusTcp sets the default Modbus port. Under CSL_CIU12Sub, the stored-protocol path sets 55598, and other protocols keep the entered port. A compile-level check that no remaining code refers to these classes through the dropped interfaces would catch the main regression.